Drive mapping and unmapping through net.exe report results unreliably. An unmap that leaves the letter in place can come back empty, which looks like success. A successful map can still report an earlier attempt's error code. A net.exe call that prompts can hang. Results should reflect the final state, and calls should not stall.

The unmap path runs `net.exe use {letter} /delete /Y` and then checks `Directory.Exists(letter)`. If the letter is gone it returns empty, and otherwise it returns net.exe's stdout. But stdout can itself be empty, and then a failed unmap reads as success to the caller. So when the letter still exists and stdout is empty, I'll return the letter itself, and I'll update the comment to say so. Error codes have a similar problem. `errorCode` is passed by ref and never cleared. In the retry loop (up to 15 tries), a failure from an earlier iteration persists even when a later attempt succeeds. So I'll reset it to 0 before each call. The private map path likewise confirms success with `Directory.Exists` but leaves whatever code net.exe set, so on "map private ok" I'll zero it.

In `execCmd`, stdin is probably redirected. If net.exe prompts for input, it waits forever on an open pipe. Closing `StandardInput` right after `Start` gives it EOF so it exits. Tests should pin down three things: unmap with a lingering letter and empty output returns non-empty, a retry that succeeds ends with errorCode 0, and a prompting command returns rather than hangs.